When the engine reports that a document is closed, for example on calling StartPage after CloseDocument, the wrapper throws a DocumentException marked Unknown with the description "UnKnown". Callers need a specific DocumentClosed error with a clear description so they can tell this case apart from real unknown failures.

CheckError maps engine return codes to DocumentException through a switch. Errors.DocumentClosed has no case there, so it falls through to the Unknown path. The test currently locks that in: its comment says DOCUMENT_CLOSED is Unknown, and it asserts Errors.Unknown and "UnKnown". I'll add a DocumentClosed case next to DocumentEmpty and DocumentNotClosed, with the description "Document closed". Then I'll change the test so that StartPage on a closed document expects Errors.DocumentClosed and that description, and drop the old comment.

Once the closed state surfaces as a real error, I also want to look at DisposeAndNoThrow. Today it calls CloseDocument and then DeleteDocument inside a single try. If Close throws, Delete never runs and the handle is never cleaned up. I'll put Delete in a finally around Close so it always runs. The outer catch still swallows everything, so Dispose stays non-throwing. The doc comment needs to say that too.